While a hash is being computed, Compute and the MD5/SHA1 check boxes stay usable. A second click starts another run that writes into the same boxes. Toggling a check box mid-run changes which results get shown. Only one run should go at a time, and the displayed digests should match what was actually requested.

Right now each click on Compute that gets past the file and algorithm checks clears txtMD5 and txtSHA1, sets the status to "Calculating Hash ", and starts a fresh BackgroundWorker. Nothing stops the user from clicking again while that worker is still hashing, so two runs can race over the same text boxes. bwComputeHash_RunWorkerCompleted also re-reads chkComputeMD5.Checked and chkComputeSHA1.Checked to decide which entries of results to display. If the user toggles a box during the run, the completion handler can show a result that was never computed or hide one that was.

The simplest fix is to disable btnCompute and both check boxes right before the worker starts, and re-enable them at the top of the completion handler. That prevents overlapping runs and keeps the completion handler's reading of the check boxes truthful. I could instead capture the choices and pass them through e.Result, but locking the inputs solves both problems at once. The early returns for "no file" and "no algorithm" never disable anything, so they need no change. Tests should check that everything is disabled immediately after the click and re-enabled once the status reads "Hash complete ". They should also confirm the "abc" digests, that an MD5-only run leaves txtSHA1 empty, and that the two validation messages still appear.